The input form shows its menus, navigation buttons and command buttons, but the presenter gives it nothing to call, so choosing a plan or rider, moving between cases, adding, deleting, cancelling, processing an illustration or exiting does nothing. Editing a field also never marks the case as changed. If the start-up load check decides the form should not load, the form stays open anyway. The presenter needs to handle each of these user actions, saving or warning where needed, so the form works end to end and shuts down cleanly when loading is refused.

The presenter drives the form only through the BraviTor.IInput view. It has helpers like MenuOperation, EnableControls, SetForm, SaveData and Populate, plus a DirtyState flag and a populating guard. Apart from mnuHelpAbout_Click, nothing public answers user actions, so the form's handlers have nothing to call. At the end of the load routine, the check on gblnLoadForm = False has an empty body, so a refused load leaves the form running. The form is also getting its Load handler wired to MyBase.Load, which means the presenter will actually be built, and these calls will start to matter.

I'm naming the entry points by what the user did, not by control names, and passing an index where a family of items shares one handler. TraditionalProdSelected and TermProdSelected take the menu index and hand it to MenuOperation with the matching eProductType. RiderSelected takes a RiderIndexConstants position. Navigate takes a NavigationButtons value (0 first, 1 back, 2 forward, 3 last). The view can then forward events without knowing any rules, and the presenter can be exercised through the IInput interface. A separate method for every menu item, in the style of mnuHelpAbout_Click, would multiply near-identical code.

The plan menus act like radio choices, so clicking the plan that is already checked must not clear it. The presenter checks TraditionalChecked or TermChecked first, and if the item is already on it shows "You cannot deselect a plan choice." and stops. Riders are real toggles: RiderSelected flips RiderChecked, then re-runs EnableControls and SetForm and marks the case dirty, the same way the preceding routine ends. DataChanged sets DirtyState only when populating is false, so Populate filling the fields does not count as a user edit.

The record operations need care about saving and bounds. Navigate saves first when dirty and does nothing if SaveData fails, then moves inputCurrentRecord and repopulates. AddCase calls SaveData(True) and jumps to the last row. DeleteCase asks for confirmation before anything else and refuses to remove the only case. After deleting by the view's CaseID it re-reads tbl01UI and clamps inputCurrentRecord to the new last row. CancelEdit just repopulates, which throws the edits away. ExitClicked offers to save only when dirty, stays put if that save fails, and otherwise calls view.ExitApplication. The same view.ExitApplication call goes into the empty gblnLoadForm branch. Process saves, then calls CClient_definst.TrafficCop with the current row's CaseID. It uses the gerrHandler Push and Pop pattern and a wait cursor restored in Finally, reads gblnSuccessRun to choose the message, and clears DirtyState on success.

Outside this file, the IInput interface has to expose everything I use: the checked and rider properties, CaseID, DisplayMessage, DisplayErrorMessage, GetUserResponse and ExitApplication. The form has to implement them and route its menu, button and change events to these methods. Whether the form disables the back and forward buttons at the first and last records still needs a look, since Navigate itself does not clamp.

Tests should use a fake IInput. Selecting an already checked plan should show the error and never reach MenuOperation. A rider toggle should flip the flag and set DirtyState. When dirty and SaveData fails, Navigate and ExitClicked should change nothing. DeleteCase with a single row should warn and not run the DELETE, and after a normal delete the current index should stay in range. DataChanged during Populate should leave DirtyState false. Process should report each outcome and always restore the cursor.